The app tests reach into the test harness instead of watching what the app does. They read the top activity straight off the activity stack, switch on a caching layer during setup, and call the Azure push registration directly with a hand-made tag list. This ties the suite to harness internals that are being slimmed down alongside the core helpers. The tests should check navigation and startup only through the logged run output, the same way the other assertions already do, so they keep passing as the harness gets simpler and still pin down the same user-visible behaviour.

Right now several tests in AppTests mix two styles. Most assert on the text that Run or Start returns, such as "main_webView shows …" or "Exception updating AppInfo". A few instead run a step and then check Activity.Top with Assert.IsType to see which screen is in front. The setup also calls Cache.Instance.EnableCaching(), and the registration test calls GcmService.RegisterAzure itself, once with a tag array that has a duplicate and once with no tags, and then looks for "tags [a,b]" in the log. Those are the places where the suite depends on harness state rather than on logged lifecycle events.

I want every navigation check to read the lifecycle trace. When the app is re-enabled and the user backs out and restarts DisabledAppActivity, I expect MainActivity.OnResume followed by DisabledAppActivity.OnDestroy, so I match that order with a regex. When back is handled inside the web view, the disabled screen must not close, so the output of "back" must not contain OnDestroy. Going up from the features page must show ChoosePreviewActivity.OnResume. These assertions work differently from the old ones: they look at which screen resumes and which one is destroyed, rather than at what ends up on top.

The caching call goes away from setup, because the tests should not need a special cache mode to run. I still need to check that nothing here quietly relied on it. The start-page assertion now checks only the URL, so it no longer depends on the 'Start' text printed after the URL in the web view line. The second half of that test still expects 'Start' after the exception, and I leave it as it is. I remove the direct RegisterAzure calls and the tag de-duplication check, because they drive the service directly rather than through the app's own flow. The test name loses "AndTagsAreKept" so the name says what the test still proves: nothing registers unless the app is signed in and set up, and a bad connection string logs an ArgumentException.

Other code changing at the same time, such as TenantDB and PushLogDB now living beside AppCore and the switch to target-typed new, should not affect these assertions. It is probably worth a run to confirm that the log lines these tests match, the OnResume and OnDestroy entries, are still emitted with the exact class-dot-method text.